The wizard control has no way for calling code to jump straight to a particular step by its title. Until someone steps through, the wizard shows its overview, and there is no lookup for a page by name. Callers need to open a named step directly, with the page shown in place of the overview and the usual step-changed notification raised. Page titles must be unique, so that looking a step up by name is unambiguous.

The RALVONOWizardControl keeps StepPage instances added through AddPage. Right after the form is shown, the first of them is not parented, which probably means the overview is what sits in the content area. To reach a step by name, I mean to add ShowStep, which takes a step title, puts the matching page in the content area in place of the overview, and raises StepChanged once. I also mean to add GetNamedPage, which returns the page registered under a title. Matching by StepTitle seems better than matching by StepNumber, because callers think in titles and numbers can be assigned in any order. Because of that, AddPage has to throw ArgumentException when the title is already taken. Otherwise a lookup could quietly return the wrong page.

The test builds two pages and shows the form. It then checks that the first page has no parent before the call. After ShowStep("Step one"), it checks that StepChanged fired exactly once, that the first page is parented, and that the second page still is not. It also checks that GetNamedPage returns that same instance, and that adding a second page titled "Step one" throws. I still need to look at how the existing navigation swaps pages, so that ShowStep reuses that path and does not parent a page twice.